The archive creator form replaces its archive at the start of every export when a factory for new archives is set. So the archive the caller hands in is never exported; a freshly built one is used instead. Between exports the form also keeps holding a spent archive whose documents are already disposed. The archive that was supplied should be the one the first export writes. After every export, whether it succeeds or fails, the form should hold a fresh, unspent archive.

Right now, when the target directory exists, Create first checks NewArchive and, if it is set, assigns m_Archive = NewArchive.Invoke() before attaching the CreateStatus and CreateProgress handlers. So the archive assigned through the Archive property is thrown away on the very first Create. The forms viewer sets both Archive = ProjectArchive(P) and NewArchive, so it builds an archive that is never used. After Create finishes, m_Archive still points at the archive that was just written and whose documents were disposed. Anything that reads it before the next Create sees a spent object.

I'll move the refresh to after the export instead. The failure path leaves through Exit Sub inside the Catch, so it needs its own refresh after its RemoveHandler calls. The success path refreshes after its own handler removal. Because the handlers come off before m_Archive is reassigned, they are detached from the spent archive and not from the new one. When the directory does not exist, nothing is written and the archive stays unspent, so no refresh is needed. I'll update the NewArchive doc comment and the matching comment in the viewer. A test should check three things: the first Create exports the instance assigned through Archive, a second Create uses a different instance, and a Create that fails still leaves a fresh archive for the next attempt.